The home screen is chosen from the service's summary, which tells it whether to open the engagement list, one engagement's boards, or its charts. Today the summary is stored on first read and then served from the cache until a forced refresh. When a user's engagements or boards change on the service, the next start still opens the old home. The home should follow the service's summary whenever the service answers, and fall back to the stored one only when offline.

GetSummary in the data source passes its forceRefresh argument to ReadThrough, the same as the engagement and board lists. As a result, a stored summary row answers every normal call. For lists that is intended, and the cache test checks that engagements stay stale until a forced refresh. The summary is different because it drives the home screen at start, so a stale count sends the user to the wrong root. I could force a refresh wherever the app starts. It is simpler to make GetSummary always ask ReadThrough to go to the service by passing true, while still handing forceRefresh to the summary source. ReadThrough still stores what arrives, so offline starts keep working, probably by falling back to the stored rows when the service fails. That fallback still needs a check.

In the cache test I serve a summary of two engagements, change the answer to one, and expect the second non-forced read to return one. This sits right next to the list assertions that expect the stale value, so the contrast is explicit. After going offline, the summary should still read one from storage. The test header gains J7. A separate end-to-end test shows carl, with a second board seeded, landing on the boards view after a restart. It starts the backend before the restart, so it does not exercise the offline path.